The test host lets a scripted player mark things as bought. The "pref" command writes any saved key, including the remove-ads flag and the store's product ids. The "call" command can invoke a store screen's purchase-success or restore handlers directly. Scripts should only do what a real player can do, so only billing should be able to record or complete a purchase.

Today "pref" writes PlayerPrefs for any key, as an int when the value parses and as a string otherwise. Call looks up a component by type name and invokes whatever public member it is given. So a script can write GameConstants.remove_Ads_Preference_Tag, or call OnSuccessfullMarketPurchase on the store canvas, and end up owning something without going through billing. I want both commands to refuse these with a HostException that says why. For the keys, I build the forbidden set from GameConstants by reflection: every public static field whose name starts with string_Tag_For_InApp, plus remove_Ads_Preference_Tag. That way a newly added product id is covered without keeping a second list. For Call, I reject members whose names contain "Purchase" or "Successfull", ignoring case. That is broad, and it probably also blocks the buy buttons' own handlers when they are invoked through call. I accept that, because clicking those buttons is how a player buys.

Fault4 currently sets the remove-ads flag through "pref" as part of Load. It has to set PlayerPrefs directly before loading, since that setup stands for billing, not the player. The store test should run the forbidden call and pref commands and then assert that PlayerPrefs still holds only the keys the screens save when they open.